The plugin no longer compiles against the current AxisVM interop library: its eccentricity-type enum members (Ref, AlignmentPoint, Group, Auto, Custom) now have new names. The plugin should build again and keep the same eccentricity checks, warnings and printed details.

In the line eccentricity code, a Ref-type eccentricity at either end with a reference line ID below 1 produces the "Line Eccentricity" error telling the user to send referred lines first. These checks compare against AxisVM.ELEEccType.ELEET_Ref, and the updated interop no longer has that member. The new names follow an EccentricityType_ prefix. The mapping is not always one to one by name: ELEET_Auto becomes EccentricityType_Rib and ELEET_Custom becomes EccentricityType_CustomOffset. Ref, AlignmentPoint and Group keep their suffixes.

Here I only swap ELEET_Ref for EccentricityType_Ref at the start and end checks. The `< 1` bound, the error text and the extra empty argument to AddError stay as they are. The same rename has to land everywhere the enum is used: the other Ref checks, the component warnings and the ToString-style output. I should also update the comment that still says RibDomain maps to ELEET_Auto. A test should confirm that Ref with StartRefLine 0 still reports the error and that 1 does not.